The LogUI and Rat COM controls in CNFGPRTSLib have no .NET view of their standard stock properties (caption, font, enabled state, border style), and their Click and KeyUp events cannot be handled. Hosts embedding these controls in .NET forms need to read and set those properties and respond to clicks and key releases, just as with ordinary controls.

The coclass wrapper for LogUI exposes only its custom methods, ending with SetUserData at DispId 5, and Rat stops at SetUrl. Neither the class nor its dispatch interface declares the stock properties the control supports, and the class implements no event members. So managed callers cannot bind Caption, Font, Enabled or BorderStyle through typed members, and cannot subscribe to Click or KeyUp. I'll add the four properties using the standard stock DISPIDs: -518 for caption, -512 for font, -514 for enabled, -504 for border style. Caption is marshalled as BStr on both get and set, Font is typed as stdole.StdFont, BorderStyle as short. I mirror these on the _DLogUI and _DRat interfaces so class and interface stay consistent.

For events I'll add Click and KeyUp extern events typed by delegates like _DLogUIEvents_ClickEventHandler, backed by a new hidden _DLogUIEvents_Event interface, with Rat getting matching _DRatEvents_* pieces. The ActiveX side gets multicasters for each control. Their KeyUp takes keyCode by ref and copies it back from the event args, so a handler can change the key code. The delegate types, the event source interfaces, and the AxLogUI and AxRat raise methods still need checking. A test should set and read each property through the wrapper, and confirm that a KeyUp handler's change to keyCode reaches the control.